Entity info objects cannot be set up directly from managed code today. A caller cannot start with a fresh, empty record. A caller cannot wrap a native record that another component already owns. There is also no way to take an independent duplicate of an existing object.

These three entry points are wanted:
- a parameterless constructor that allocates a new record and frees it on dispose;
- a constructor taking an `IntPtr` that uses the caller's record and never frees it;
- `Clone`, which returns a copy owning its own record, or null when there is no record.

The line, HTML annotation and text annotation info classes need the same behaviour.

`EntityInfo` keeps its native `MAT_INFOstruct` behind a readonly `SurfaceHandle` in `m_native`. The properties and `Save`/`Load` already treat a null record carefully: `Save` returns null, and `Load` bails out when the record or buffer is null. The class is still missing the creation paths. Without them, callers cannot build an entity info from scratch, reuse a record the native side owns, or get a safe copy. I am adding the same three pieces to `LinInfo3D`, `HTMLAnnInfo` and `TextAnnInfo`, so the info classes share one pattern.

The owning constructor allocates `sizeof(MAT_INFOstruct)` through `Module1.@new` and assigns it to a new handle. The doc comment promises a zeroed record, so I need to check that `@new` really zero-fills. The non-owning constructor assigns the caller's pointer and calls `SetFreeFlag(false)`, so disposing the wrapper leaves the record alone. `Clone` returns null for an empty handle. Otherwise it builds an owning `EntityInfo` and memcpys the whole struct into it.

I avoid `MemberwiseClone`, because the copy would share the handle and both objects would free it. I also avoid a `Save`/`Load` round trip, because `Save` swallows exceptions and can return null, which would hide failures. The memcpy is a flat copy. If `MAT_INFOstruct` ever holds pointers, they would be shared, so the struct layout needs a look.

The members `Type`, `LibID`, `Ovprnt`, `Save` and `Load` switch from `override` to `virtual`, matching the sibling classes. That only compiles cleanly if `GeomInfo` no longer declares these members as overridable. Otherwise they would hide the base members with warnings, so the base class has to be checked and adjusted alongside.

Tests should cover the following:
- `Type` reports `GeomType.Entity` on a default-constructed object.
- Changing a clone leaves the original unchanged.
- Disposing a wrapper over a caller-owned record does not free that record.
- Wrapping `IntPtr.Zero` gives `Save` returning null and `Clone` returning null.